After setting a file's creation time, last write time or hidden flag through the file entry object, reading the same property back still returns the old value. The entry should reflect what was just written. Otherwise sync logic that sets a timestamp or attribute and then compares it sees stale data and may redo work or misjudge changes.

The getters read from Info, which is probably a cached FileInfo-like object. For example, creation time comes from Info.CreationTimeUtc. The setters write straight to disk. Creation time goes through fileSystem.File, Hidden goes through fileSystem.File.SetAttributes, and last write time goes through the static File class. None of them touch Info, so its cached state stays as it was before the write, and a later get returns the old value. The simplest fix is to call Info?.Refresh() right after each write. The null-conditional covers the case where Info hasn't been created. I would rather do this than rebuild Info, or drop the cache and read from the file system on every get, because both of those would change how the getters behave everywhere.

The last-write setter writes through the static File class rather than the injected file system. Refreshing Info there only helps if Info looks at the same real file. With a mock file system that may not hold, and the comment already notes the inconsistency. I'm leaving that as it is for now. Tests should set each property and then read it back, expecting the new value: creation time, Hidden both on and off, and last write time on a real temp file.